On the Bear1 controller, the on-screen jump button launches the bear but plays no jump animation, and vertical speed keeps piling up while the bear is on the ground. The button jump should look and behave like the keyboard jump, and grounded motion should stay stable.

Right now JumbButton_OnClick only sets moveDirection.y to jumpSpeed. The jump path in Update also sets the jumping flag, cross-fades to "Jump" and starts the "Jumping" coroutine. So a button jump moves the bear with no animation or state change. I give the handler the same jumping flag, the "Jump" cross-fade at speed 2.0 and the coroutine, so both inputs behave alike. The existing comment says "the button handlers only set flags", which will no longer hold for the jump button. I narrow it to the charge and rodeo handlers.

Gravity keeps taking 13 per second off moveDirection.y even after landing, so downward speed grows without limit. I reset it to zero when character.isGrounded is true after Move. The Bear class gets the same reset. A test should check that a button jump plays "Jump" and that y stays at zero while grounded.